The console host has no way to give the simulated device a Google account, so Play Games sign-in always fails and account-dependent flows can't be exercised. I want a command-line option to name the account, with no account as the default when it's omitted.

Today Main scans args in pairs and only recognises "--data", falling back to a local application-data folder when it is missing. It then builds a GameHost from that path and starts it. GameHost gets an Account property that it passes to the Play Games platform in Start. Leaving it null means there is no account, so sign-in fails. Right now nothing in Main sets it, so every run looks like a device with no Google account.

I'll extend the same loop with an else-branch for "--account". That keeps the one parsing style rather than adding a parser. I'll set the value through an object initializer, so the constructor keeps its single path argument. The account has to be assigned before Start, because Start reads it. Since the loop stops at args.Length - 1, a trailing "--account" with no value is ignored and leaves it null. A test should check that the flag reaches the Account property, and that omitting it keeps the no-account sign-in failure.